The six-pointed star shape borrows its outline geometry from the five-pointed star class, so one shape depends on another for shared maths. Star outline generation should be available to any shape from a common place, with the same results as today.

Today `StarPoints` is an `internal static` method on `ShapeFivePtStar`. It builds `points * 2 + 1` vertices starting at the top, alternating between radius 0.5 and `inner / 2` of the bounds, scaled separately by width and height. It repeats the first point at the end so `DrawPath` closes the outline. The six-point shape reaches in with `ShapeFivePtStar.StarPoints(Bounds, 6, 0.577f)`, which ties an unrelated shape to the five-point class. I am moving the method, unchanged in behaviour, into this file as a `protected static` helper. This file is probably the common base of both star shapes, which I still need to confirm. Both shapes can then call `StarPoints` unqualified.

A separate static utility class would also work. Only shapes use this, though, and `protected` keeps it inside the hierarchy. Because of that, I must search for any caller outside the shape classes, since such a call would stop compiling. A test should check the array length of 2n+1, that the first and last points are equal, and that the first vertex sits at the top centre of the bounds. It should also check that odd-indexed vertices lie at the inner ratio.